A point object in a drawing gives the snapping machinery nothing, so the cursor never locks onto it while drawing or editing. Its location should be offered as a snap point whenever object snap points or points on objects are enabled. That way users can build geometry exactly on existing points.

The point object has Position, which projects its location onto a direction, and PaintTo3D, but it does not override FindSnapPoint. So with a SnapPointFinder active, a point contributes no candidate. Curves are getting their own FindSnapPoint that checks ends, middle, the spot under the mouse and perpendicular feet. A point has only one meaningful location, so it reports that location and nothing else. A point has no center, nearest-point or drop point separate from itself. So I accept it when either SnapToObjectSnapPoint or SnapToObjectPoint is on, and I report it as DidSnapToObjectSnapPoint.

As the curve version does, I first check spf.Accept(this) so that filtered or excluded objects are skipped. A test should check three things. A point snaps when only one of the two modes is enabled. It does not snap when neither mode is on, or when Accept rejects it. The reported mode is the object-snap-point mode.